Converting a negative decimal angle between -1 and 0 degrees to degrees-minutes-seconds text loses the sign. For example, -0.5 prints as 0° 30' 0", which reads as a positive angle. Values of -1 or below already keep their sign. Negative latitudes and longitudes near zero must show a minus sign so the output is not wrong.

Right now the method rounds value times 3600 to whole seconds and then computes deg as the integer part of v / 3600. Only the degrees keep the sign. Minutes and seconds come from the absolute remainder. That works for -10.5, which gives -10° 30' 0". But for -0.5 the integer degree is 0, and 0 has no sign, so the text becomes 0° 30' 0" and the minus is lost. The same happens for any value whose magnitude is under one degree.

I'll work out the sign once from the rounded v and put it in front of the whole string. Degrees then come from the absolute value, like the other parts. Checking only deg < 0 is not enough, because the problem is exactly that deg is zero. I'll update the comment as well. Tests should cover -0.5 giving -0° 30' 0", -10.5 staying -10° 30' 0", positive values having no sign, and a tiny negative value that rounds to 0 seconds. That last one should print without a minus, since the sign is taken after rounding.